When an item is handed to an NPC, the code that hides the pocket image sets its size with a hand-built zero vector. That reads less clearly than the usual idiom. It should state its intent plainly and behave exactly the same.

In the NPC's give routine, the held item's name is added to givenItems.given. Then the routine clears the Canvas "Image" sprite and collapses the image by setting its RectTransform.sizeDelta to a newly constructed Vector2 with both components zero. After that it resets pick.holding and empties the PocketItemName text. The collapse works fine. The only issue is readability: a literal new Vector2(0,0) makes the reader check the arguments, while Vector2.zero says "hide this" at a glance.

I'm swapping in Vector2.zero, which yields the same (0,0) value, so the result is identical. I'm deliberately not touching the repeated GameObject.FindGameObjectWithTag("Canvas") lookups, even though caching them looks tempting. That would be a wider refactor with its own risk if the Canvas is missing. No other code needs changing. A test only has to confirm that, after giving an item, the image's sizeDelta is still zero and the sprite is null.